The static class that holds the native mipl interop entry points is called Module1. The name says nothing about what it does, which makes calls hard to read and hard to search for. It needs a descriptive name that is used the same way everywhere in the wrapper layer.

Every wrapper class in CyraTo reaches native mipl through static calls on Module1. The adjustment layer's constructor calls CreateLayer with its id and a null image, and Copy calls CopyLayer. The image layers, brush controllers, layer property accessors, mask handling and runtime teardown go through the same class. I want the name to say what the class is, so I'm renaming it to MiplNative. The signatures, the casts to global::mipl pointer types and the handle wrapping all stay exactly as they are. Only the class name changes, so no native behaviour is touched.

Forwarding stubs under the old name would keep two names alive, so I'm doing a straight rename. Every call site has to move at the same moment, otherwise the build breaks. That means this file, the image layer, the brush and layer base code, the document mask code, the teardown code, and probably other files too. The compiler is the real check here. After the build passes, a search for any leftover Module1 reference confirms nothing was missed. Existing tests should pass unchanged, since behaviour is identical.